The user context fills in fake local-dev values ("dev-user", "Sviluppatore", a placeholder fiscal-code message, "dev@example.com") whenever a claim is missing. Real requests without those claims then look like an identified user. Missing claims should come back as null so callers can detect an absent identity.

Right now `UserContext` reads `UserId`, `Nome`, `CodiceFiscale` and `Email` from the principal's claims. It tries the standard `ClaimTypes` entry first, then the OIDC name where one exists. If nothing is found it falls back to a hard-coded developer value. Those properties are typed `string?`, but in practice they never return null. Anything that checks whether a user is identified, or writes the fiscal code or email into data, gets "dev-user", "Nessun codice fiscale fornito" or "dev@example.com" instead. That is wrong outside local development. I am dropping the final fallback so each property returns null when the claims don't provide it. I am not making the fallback depend on the environment, because the dev identity should come from the authentication setup, not this accessor.

Other parts of the project need a look. Callers that assumed these values were never null may need null handling. The local-dev setup probably needs some other way to supply a test principal. Tests should check that a principal without the claims, or no principal at all, gives null for all four properties. They should also check that `sub`, `name` and `email` are still picked up when the `ClaimTypes` claims are missing.